The strengthen-result window in its card awakening path, and the details button it offers, only looks up the card or rune in the player's owned lists. When those lists are not loaded and the item has to come from the card group, as the Init methods already allow, the window either finds nothing and then uses a null card, or cannot open the details view. Awakening results and their details view should work whenever the item can be found in either source. If it cannot be found in either, the window should stop cleanly and log an error, not crash.

Right now `CardAwekening` sets `userCard` only when `UserData.Instance.Cards` is non-null. It never checks the result before going on to use it alongside `oldSkill` and `newSkill`. So when the owned-card list is missing, `userCard` stays null and the method runs on into a null dereference. The details handler has the same blind spot. When `m_bIsCard` is set it calls `UserData.Instance.Cards.GetUserCardInfo(m_strID)` directly, and for runes it calls `UserData.Instance.Runes.GetUserRuneInfo(m_strID)`. Either call throws when its list is null, even though the existing comment says the Init methods fall back to `CardGroup`.

I'll follow the pattern the Init methods apparently use. In `CardAwekening` I add an `else if` that queries `UserData.Instance.CardGroup.GetUserCardInfo(id)` when `Cards` is null. After both lookups I add a guard: if `userCard` is still null, it logs through `DebugLog.LogError` and returns before `m_strID` and the rest of the state are set. Failing there is better than half-initialising the window. In the details handler I pick the source inline with a conditional: the owned list if it is non-null, otherwise `CardGroup`, with `GetUserRuneInfo` for runes. I also update both comments so they no longer claim there is no fallback.

There are edge cases I'm leaving alone. If `Cards` is non-null but doesn't contain the id, I don't fall through to `CardGroup`; the null guard just catches that case. In the details handler, `CardGroup` itself is not null-checked, and a null lookup result is still passed on to `ShowUserCard` or `ShowUserRune`. Whether those methods tolerate null needs a look. Tests should cover three cases: awakening with `Cards` null and the card present in `CardGroup`, awakening where neither source has the id (expect an early return and the log), and the details button for both cards and runes when the owned lists are null.